The games list loaded from games.txt should line up one-to-one with the file, so that entry i always means line i and gamecount equals the number of lines. Loading also should not print a game count to the console anymore.

Right now LoadConfig sizes the game array to the line count but quietly skips any line with fewer than five semicolon-separated fields. It packs the rest from the front and advances gamecount separately. That leaves trailing null slots, and a game's index stops matching its line whenever a line is skipped. Anything that maps an index back to games.txt, or walks the whole array, can go wrong. I'm switching to an indexed loop where gamecount is lines.Length and game[i] comes from lines[i]. I'm also dropping the Console.Log call, probably because that logging is unwanted or its helper is changing elsewhere.

This has costs to check. The field reads no longer have a length guard, so games.txt needs a look for blank or short lines, including a trailing empty line. The static game array also stays null until LoadConfig runs, so callers that touch it earlier need a look. A test should load a known file and check that gamecount equals the line count and that game[i].gamename matches the first field of line i.